In the dialog's Apply and preview handlers, the local variable holding the MemberWeightLoad object is named as if it were a form. It is not a form: it builds and processes the load definition, while the dialog itself is the form. The misleading name makes the code harder to read and invites confusion with the dialog. The variable should be renamed to match what it holds, with no change in behaviour.

In both handlers I construct a MemberWeightLoad from LpName, the selected indexes of cmbApplicable and cmbApproach, ForceDir, NoMoment and Nesc250BCD, and store it in a local called weightLoadForm. In Apply I call Process and, if it returns true, set DialogResult to OK and close. In the preview path I call DisplayDataOnly. The "Form" suffix suggests a window, yet the only form involved is this dialog, which is what `this.DialogResult` and `this.Close()` act on. Someone reading `weightLoadForm.Process()` next to `this.Close()` could wrongly think a second form is being driven.

I'll rename the local to weightLoad in both places. I'm not renaming the MemberWeightLoad type, because that would reach into other files. Both variables are method-local and are used only on the lines right after their declaration, so nothing else needs updating. The constructor arguments, the index-order comments and the retry-on-false behaviour all stay as they are. No new test is needed. A normal build plus the existing Apply and preview paths confirm that behaviour has not changed.